When a document has no name, or the search text is null, typing in the document search box does nothing. The filter quietly keeps whatever it was before. A null name or null search text should count as empty, so the list still filters as expected.

Today `_filterTimer` stops itself and then dispatches to the UI thread, where it sets `DocumentCollectionView.Filter` to a predicate. The predicate calls `doc.Name.ToLower()` and `SearchText.ToLower()`. If either value is null, that call throws. The surrounding try/catch only covers assigning the filter, and the predicate probably runs while the view refreshes, so it is worth checking where a throw from inside it actually lands. Either way, a null name or null search text causes a failure instead of a match. I coalesce both to "" before lowering them. A null name then matches only an empty search. A null search text matches every `Document`, because every string contains "". Non-Document items still return false.

The same null-dereference pattern appears in the group, meeting group and conference service filters, so each of those gets the same coalescing. That keeps the search boxes consistent. I'm keeping the catch-all for other failures rather than removing it. I also update the comment, since null names are no longer a failure. Tests should cover four cases: a document with a null name and an empty search is shown; with a non-empty search it is hidden; a null SearchText shows every document; and matching remains case-insensitive.